The chat-platform auth callbacks compare and reset `RALREVANRoomPController.fromWhichChatplatform` using bare integers: -1 for "none" and 0, 1 and 2 for specific platforms. Nobody reading these checks can tell which platform each number means, and a renumbering would break them silently. Every check and reset should name the platform it means, with the same behaviour as now.

Today this handler clears `Prog_FriendTableRoomId` when `fromWhichChatplatform == 2` after the lobby check. In the paused-then-authenticated path, it clears it when the value equals 1, then resets the field to -1 before calling `StartWechatAuthTimer`. Another auth file does the same thing with 0 and -1, and the field's declaration starts at -1. The numbers are magic. The only way to learn that 0, 1 and 2 map to WX, SG and MO is to know the `Sdk` ordering. I'm inferring that ordering from how these checks pair up, and I should confirm it against the enum.

I'll keep the field an `int` and cast the `Sdk` members (`(int)Sdk.MO`, `(int)Sdk.SG`, `(int)Sdk.NONE`) at each comparison and assignment. Changing the field's type would ripple into every caller that sets it, and a cast keeps this a pure readability change. That only holds if `Sdk.NONE` really is -1 and WX/SG/MO are 0/1/2. If they aren't, behaviour shifts, so I'll check the enum before relying on it. The declaration's initializer and the other auth handler need the same treatment so no bare numbers remain. A test should confirm the values are unchanged: that `(int)Sdk.NONE` equals -1, and that each platform's auth path still clears the friend-table room id as it did before.